Laser cross detection breaks when one of the two laser lines is vertical. The detected cross point is wrong or meaningless, and failures are logged without ever reaching the caller. Axis-aligned crosses need to be detected correctly, a failed detection must be reported to the caller, and the test should cover this case.

The intersection helper works from slopes: m = dy/dx for each line, then y-intercepts, then x = (b2 - b1)/(m1 - m2). For a vertical segment dx is zero, so the slope becomes infinite or NaN and the result is garbage. I'll rewrite it in the general form a*x + b*y = c and solve with the determinant a1*b2 - a2*b1. Returning null when the determinant is near zero still marks parallel lines, and vertical lines need no special case. Simply special-casing vertical lines would leave the slope code fragile for near-vertical ones.

In the caller, if no line pair intersects, nonullcounter stays 0 and the averaging divides by zero. I'll throw InvalidOperationException there. I'll also rethrow after Log.Error so callers see the failure instead of getting a default point. The existing test becomes a Theory that keeps the 30/120 case and adds 0/90, where one line is vertical, and still checks the crossing at (450, 450).